The updater's error-notification code passes the orange colour values to `Color.FromArgb` with redundant byte casts. This is part of a wider cleanup of redundant casts and dead assignments. The aim is cleaner code and no change to the colour or to how the notification behaves.

When installation fails and `businessPatchOnly` is false, the updater logs the error. It then shows a `NotificationForm` whose background is built with `Color.FromArgb((byte)235, (byte)91, (byte)37)`. It does this in two catch paths: one shows just the exception message, the other prefixes it with the install-logs hint. The `(byte)` casts add nothing. The overload takes ints, and the literals are already ints within 0–255, so the cast only adds noise. The same cleanup pass drops a redundant interface cast, a pointless `ToString()` and unused `NotUsed` locals elsewhere.

I am keeping the literal values in each place and only dropping the casts, so the colour stays the same. Pulling the colour into a shared constant would also be reasonable, but that goes beyond a cast cleanup. No behaviour changes, so no new test is needed beyond checking that the notification still shows with the same orange background.